The group member search form has no way to make its embedded web browser render in a newer emulation mode, and no way to bring one of the program's own open windows to the front by its title. Both are needed so the form's browser content displays properly and the right window can be surfaced for the user.

Today the form has only its existing handlers, such as Notifications_Progress, and nothing that touches the embedded browser's rendering mode. The WebBrowser control probably falls back to an old Internet Explorer mode unless a value is recorded under the current user's FEATURE_BROWSER_EMULATION key, keyed by the executable's file name. I'll write that as a DWORD under HKCU, which needs no admin rights, and take the name from Application.ExecutablePath so a renamed executable still matches. Using CreateSubKey means the call also works on machines where the key does not exist yet, and wrapping it in a Using block closes the handle.

For window focus, I'll search Application.OpenForms for a form whose Text equals the given title, activate the first match and stop. If nothing matches, it does nothing. Call sites still need a look. A test should check the registry value name and type and that activation picks the right form.